The ranked search path builds its combined query through a `var` declaration with a cast, only to make the variable's type wide enough for later reassignment. This is noise in already dense code. It should read plainly, with no change to which documents match.

When handling a ranked request, the code starts from `Query.AllwaysQuery`. For each group it ORs the parsed expressions onto a seed of `NotQuery(Query.AllwaysQuery)`, where an unparsable expression counts as always. It then ANDs each group into the running query. That running variable is later assigned an `AndQuery`, so it has to be typed as `Query`. Today this is forced with `var` plus a `(Query)` cast. The cast exists only to steer type inference, and a reader has to stop and work out why it is there. Declaring the variable explicitly as `Query` states the intent directly and needs no cast. It is the same form the loop already uses for `any`. I am not adding a helper or restructuring the loop, because only the declaration is unclear.

This is part of a wider sweep removing casts whose only job is typing. For example, the `(object)` wrappers on command parameter tuples are being dropped elsewhere, but each of those needs its own check. Here, behaviour must stay identical. The generated `QueryExpression` string passed to `SearchDocuments` should not change, and neither should the result for empty groups or unparsable expressions. Existing ranked-search tests should keep passing. A test that pins down the empty-group-matches-nothing case would also be worth having.